Adding a file to a zip archive through ZipUtil.UpdateZipFile fails when another program, such as a viewer, already has that file open for reading. Users need to archive files that are open elsewhere, so the update should go through and the entry should land in the archive.

When UpdateZipFile copies each new file into the output stream, it opens it with new FileStream(newFilePath, FileMode.Open). That overload asks for read/write access by default. If another process holds the file with FileShare.Read, the share mode probably refuses a writer, so the open throws and the update fails. We only copy bytes out, so asking for FileAccess.Read is enough. Loosening the share mode would be a different change and isn't needed. The same open appears in two copy paths that look the same, so both need the fix. While I'm here, GetStream leaves its ZipInputStream open when no entry matches. A finally block that closes it only when fromStream is null does that cleanup and keeps a returned stream usable.

The test should write a file, hold it open with FileAccess.Read and FileShare.Read, and call UpdateZipFile on it. Then it closes the archive and checks that FindEntries reports exactly one entry.